In the lobby's trainer lab, the ruby upgrades are split across several pages, and the rush section has one page for gem upgrades and another for figures. The test scene ignores this. It puts every ruby upgrade panel on a single tab and puts the rush upgrades and the rush frame together. Because of that, the lab tests can press buttons a player could not reach at that moment.

The scene and the tests should follow the real page layout. A test should have to switch to the right page before it can use or check a panel there.

Today the scene builder puts the Btn_Upgrade_Lab_1 panels 0 to 6 and the Btn_Upgrade_Lab_3 panels 40 to 44 straight under the first lab tab. It puts the Btn_Upgrade_Lab_2 panels 20 to 23 and the Btn_Frame_Rush frame under the fourth tab. Page state in the lobby script is State_UI_TRAINER_1_Lab and State_UI_TRAINER_4_Lab_Rush, but nothing in the tests can set it. The lab tests rely on this flat layout. The locked-and-maxed test presses 1_0, 1_3 and 3_40 in one loop while the page is left at its default, and it checks that 1_3 shows Btn_Max at the very end. That is only reachable while every panel shares one page.

I am placing the panels on their own pages. The UI_INVEN_TRAINER_1 and UI_INVEN_TRAINER_4 roots will sit under their tabs. The ruby panels will go under the UI_INVEN_TRAINER_1_Lab pages, with panel 4 and the 40s on page 2 and the others chosen by n / 5. The rush panels will go under the UI_INVEN_TRAINER_4_Lab_Rush pages, with upgrades on page 0 and the frame on page 1. Tests also need a way to change these pages, so I am adding two lobby handlers. Each one sets its state, calls SetUI and plays the click sound, the same way the existing trainer-page handlers do. I am not forcing every page to be active, because that would hide exactly the reachability bugs the tests should catch.

The locked test now presses 1_0 and 1_3 on page 0. It checks Btn_Max on 1_3 while that page is still visible, then switches to page 2 before it presses 3_40. It should still pin that the levels and skills do not change, that 3_40 shows Btn_Locked, and that ruby stays at 10000. The rush test upgrades panel 20 and then switches to the rush page 1, probably so that later checks can see the frame.